The stair type and turn direction are now named one way across the whole project, but the handrail settings form still refers to those values by outdated names. It needs to use the current ones so the project builds again. Behaviour must not change. Straight stairs, with or without a landing, show "Lewa"/"Prawa" captions on the two handrail checkboxes. Turning stairs show "Zewnętrzna"/"Wewnętrzna" in the order set by the turn direction. Each checkbox must keep reading and writing the same handrail in the collection for right- and left-turning stairs, so users' handrail visibility settings stay correct.

The handrail form does three things with the two checkboxes, chkPokazPor_L and chkPokazPor_P. It picks their captions from data.TypSchodow and data.KierunekBiegu. It loads their Checked state from data.Porecze.PoreczeCollection. It writes changes back in the two click handlers. Today the type test uses enTypSchodow.Podwews and enTypSchodow.Dwubiegowe, and the direction tests and switch cases use enKierunekBiegu.doPrawej and doLewej. The shared enums now use another set of names. Straight stairs are I_BezSpocznika and I_ZeSpocznikiem, and the two turns are Prawoskretne and Lewoskretne. Neighbouring forms, such as the stringer tabs and the L and C layout selectors, are moving to the same names. So this form refers to members the enums probably no longer have.

I give every reference its current, explicit enum name. I could cast to integers or keep alias members in the enum. Integer casts would quietly break if the enum order changes. Aliases would keep two naming schemes alive, which is exactly the mix-up being removed. I'm not sure how each old type name lines up with the new ones. The comment says which types use left/right captions, and those are the stairs with no turn, where inner and outer mean nothing. So the left/right branch should test the two straight types, I_BezSpocznika and I_ZeSpocznikiem.

The mapping itself must stay exactly as it is. For Prawoskretne, the L checkbox is "Zewnętrzna" and bound to index 0, and the P checkbox is "Wewnętrzna" and bound to index 1. For Lewoskretne, both captions and both indices swap. The load switch has no default, so any other direction leaves the checkboxes as they were. The click handlers likewise write nothing for other directions. I keep both behaviours unchanged. Straight stairs still go through the direction switches for binding, even though their captions ignore direction, and that stays as is.

Every other place in the project that names these enums has to move too, along with any persisted or serialized values that store them by name. Those still need a check. A test should cover each type and direction pair. For each, it should check both captions and which PoreczeCollection index each checkbox reads on load and updates on click. It should also confirm that Changed is raised only for the two turn directions.